The battle code names the player-versus-player online battle type inconsistently. Magic checks `EBattleType.Pvp`, and other scripts use `PVP`, `Attack`, `Raid`, `Normal`, `Story` or `CityBuild` in the same role. As a result, online battles may not get their damage rules, task points or battle-record entries. Every check that means "online battle" should test the single online type, so these rules apply consistently and battle replays stay complete.

In Magic, four spots branch on the settlement's battle type. The first, after the Settlement null check, picks the Pvp damage path, where BuffDamage is added as a fraction on top of Pvpdamage. The second and fourth decide whether a hit is recorded, together with NpcDefense and NpcAttack. The third does a building lookup only for Pvp battles. All of them compare against `EBattleType.Pvp`. Related scripts make the same "online battle" test under other names: PVP in BattleRecorder and BattleExpand, Attack in SpringAttack, Raid in StaticAlertorAI, Normal in HeroAttackDragonfly, Story in AttackObject, and CityBuild in MovementAgent. That spread is the cause. The enum value these checks should agree on is probably `Online`, but I still need to confirm that in the enum itself.

I'm switching each comparison to `EBattleType.Online` rather than adding aliases or a helper predicate. The conditions stay readable and their structure stays identical, so this is purely a rename of the compared value. I'll leave the NpcDefense and NpcAttack branches exactly as they are. Magic's damage arithmetic and its cast stay untouched, and so do the null checks. The other scripts that make this test need the same update, and any stale comments naming the old type should be corrected. A test should run an Online battle and check three things: the Pvpdamage-plus-buff result is used, destruction and hits are recorded, and the online-only building branch runs. It should also check that NPC battles behave as they did before.